The operational behavior graph view has three problems. First, when no operational behavior graph is found, loading keeps going and tries to fetch data for a graph that does not exist. Second, the Fahrenheit conversion for temperature series only works when the UI is in English, because it matches the word "temperature" in the already-localized series name. Third, event series drawn against a target series are not aligned to the target's timestamps: the aligned values get built and then thrown away. All three should behave correctly regardless of configuration or UI language.

In the loading path, OperationalBehaviorGraph is taken from the graph widget's data with FirstOrDefault, so it can be null. The code then goes straight into the try block that awaits ConsumerParameterDataProvider. That means the data provider gets set up for a graph that isn't there. The simplest fix is to return early once OperationalBehaviorGraph is still null, so nothing downstream runs against a null graph.

The temperature bug comes from ordering. series.SeriesName is overwritten with its localized form first, and only after that does the condition look for "temperature" with a case-insensitive Contains. In German or French the localized name won't contain that word, so the Fahrenheit branch never runs. I don't want to reorder the logic or match against translated keywords. Instead I'll capture the English name before the overwrite by calling Localizer.Localize with "en", falling back to the raw SeriesName if that returns null, and match on that. The displayed name stays localized. The null fallback matters because a missing English entry would otherwise throw when ToLower is called.

For event series, the expression that maps series.XVals onto targetSeries timestamps (FindLastIndex of the last target time at or before each x) builds a new series with a localized name, but its result is never assigned. The renderable then gets the original series as its DataSeries, so the alignment is wasted. I'll store the result in a local variable and pass that as DataSeries. The renaming of the original series is left as it is, and the comment above it should be updated to say the returned series is the aligned one. I still need to check what the projection does when FindLastIndex returns -1, meaning the event time comes before every target timestamp.

Tests should cover four things. Loading with no operational behavior graph returns without touching the data provider. A temperature series in the top-left location gets converted to Fahrenheit under a non-English culture. A non-temperature series is left alone. An event series' rendered DataSeries has the same x values as its target series.